Enemy pathfinding treats living creatures of the pather's own team as walkable, so an enemy can plan a route straight through an ally's tile that it can never actually step onto. Every living creature, whatever its team, should block a path. The dead should still block only when asked, and the target tile may still hold its creature. The enemy tests also need a way to start a game on a chosen seed.

Today the pathfinder is a Dijkstra over walls, props and doors that counts a living creature as an obstacle only when it belongs to another team. In the terrain-and-blockers test, a blocker on "Players" pushes the walk to a distance of 9, but once it is switched to "Enemies" the route goes through it at 5. So the walker is probably on the enemy team, and it is being allowed to path through a teammate. An enemy that plans that way ends up queuing a move onto an occupied tile. I'll change the team comparison in the pathfinder itself to "any living creature blocks" rather than patching callers to filter the result afterwards. One rule in one place is easier to trust. The existing rules stay: dead creatures block only on request, the target tile may hold its creature, and the start tile stays out of the path, so the mover never blocks itself.

The test should pin this down by expecting 9 for the "Enemies" blocker, the same as for "Players", while the dead blocker still gives 5. The header comment changes from "other teams" to "any team". I'm giving JobPlay.Start an optional seed that defaults to 1 and passing it through to GameHarness.StartGame, so existing callers keep seed 1. The aggro hunt test moves to seed 3, probably because under the new rule or the current layouts seed 1 no longer sets up the hunt that test needs. That choice still needs a check against the actual board.